The level-launch helper in the in-level tests finds a popup by a hard-coded path string. Before tapping, it also waits a fixed half second of dead time. Callers have to spell out "…/PlayButton" paths by hand, and the wait only guesses when the popup is ready. The helper should wait until the chosen popup window is actually open, then press its play button. Callers should name the window by its window ID.

Today PlayTheLevel takes a string path that defaults to "PreLocationPopup/PlayButton" and passes it to TapLevel. TapLevel taps the first level node and waits up to 5 seconds for Launcher.Find on that path to return something. It then spins Until(() => false, 0.5f) as a blind settle delay before tapping. Finding the button object only tells me the GameObject exists, not that the window has finished opening. That is probably why the half-second pad is there. The snack-box test also passes its own raw string, "SelbevelBoxAvailablePopup/PlayButton".

I want TapLevel to take a WindowID.ID and wait on IsOpen(i_Popup), which is the window's real open state, rather than on object presence. With that, the fixed delay can go. The tap path becomes the ID's name plus "/PlayButton", so both popups must name their play button the same way. I'll check that for the Selbevel box popup. PlayTheLevel no longer needs a parameter, since its only variant is PreLocationPopup, and the snack test passes WindowID.ID.SelbevelBoxAvailablePopup. The tests should still show the 5-second open wait and the 15-second wait for the game timer to start, for both popups, without any timing pad.